When an owner's FSM states are reloaded, the attack-state count keeps growing. Each load adds its attack states on top of the previous total. After a reload, the count should reflect only the attack states that this load actually registers, so that logic depending on it stays correct.

The reload routine in FSMManager already clears m_CurrentState and m_ReservedState before it walks m_FSMStateLoadingInfos. Inside the loop, every loaded state whose StateID is STATE_ATTACK1 through STATE_ATTACK4 increments m_AttackStateCount. The count itself is never cleared. A second load therefore counts the same attack states again, and the existing comment even notes this. Anything that uses m_AttackStateCount, probably to pick among attack states, then sees a value that is too large.

I want to zero the counter where the other per-load fields are reset, just before the loop. That keeps the reset next to the rest of the reinitialisation. The other option is to recompute the count after loading, which would duplicate the StateID check. I also need to update the comment so it no longer describes the old behaviour. A test should load twice with the same loading infos and check that the count after the second load equals the count after the first. It should also check that a load with no attack states leaves the count at zero.